The test suite repeats the same helpers in several places. The free-loopback-port trick exists once in the shared stubs fixture and again in the update-checker tests. The "clear CYBERIA_SELLER_RUNTIME_PATH, run, then put it back" dance is copied into the runtime-controller and command-line tests. I want one shared place for each, so tests stay short and the environment is always restored consistently.

Today the Stubs fixture finds a free port inline. It starts a TcpListener on loopback port 0, reads the assigned port, builds BaseUrl from that port, and stops the listener. UpdateCheckerTests carries its own private FreePort doing the same thing. Separately, AFailedStartIsErrorAndRestartsRunOut and SelfTestPassesWithTheRuntimeAndReturns12WithoutIt each null out CYBERIA_SELLER_RUNTIME_PATH and restore it to stubs.RuntimePath in a finally block. That copying is where the two copies could drift apart, for example one restoring a different value.

I'll lift the port logic into a public static FreePort on Stubs, use it for BaseUrl, and have UpdateCheckerTests call Stubs.FreePort. It is static because those tests don't take the fixture. For the environment I'll add an instance method WithoutRuntime<T>(Func<T>) that clears the variable, runs the delegate, and restores RuntimePath in finally. It has to be an instance method because the restore value is the fixture's RuntimePath. Returning T lets callers write Assert.False(stubs.WithoutRuntime(() => runtime.Start(...))) and pass WindowsSelfTest.Run directly as a method group. Only the work that needs the missing runtime goes inside the delegate. In the controller test, the SellerRuntimeController is now constructed outside it. That is probably fine, but it is worth checking that the constructor doesn't read the variable. The behaviour the tests check stays the same: Start fails and the self-test returns 12 without a runtime. After the helper returns, the variable is back to RuntimePath even if the delegate throws.